In the game text class, GetTimeString builds its result with two StringBuilder fields named `_strTemp1` and `_strTemp2`. The names give no hint of their roles: one holds the whole formatted message, the other holds one unit fragment such as the day or hour text. A reader has to trace every use to tell which is which. I want these fields renamed so each name says what the builder is for. The method's output must not change for any input, and no other behaviour should change.

GetTimeString takes a message template and a count of days, hours, minutes and seconds. It clears `_strTemp1` and appends the template. If every value is zero or negative, it replaces `{Day}` with "00:00", blanks the other three placeholders and returns. Otherwise it handles each unit in turn. For a unit it shows, it clears `_strTemp2`, appends the localized unit text (for example "Day" or "Day2", depending on `bOtherUnitString`), replaces `{Value}` with the number, adds a leading space when an earlier unit is present, and puts the result into `_strTemp1` in place of that unit's placeholder. Minutes only appear when days are zero. Seconds only appear when both days and hours are zero. Placeholders for units it does not show are replaced with an empty string.

The problem is only about readability. `_strTemp1` and `_strTemp2` are generic temporaries, but they have different jobs: the first holds the assembled time text that gets returned, and the second is a scratch buffer for one unit fragment. Every line uses both, so the "1" and "2" suffixes make it easy to confuse which holds the template and which holds the piece. I'll call them `_timeTextBuilder` and `_unitTextBuilder`.

Another option is to drop the fields and use local StringBuilders, or plain string operations. That would change how often memory is allocated. Keeping the builders as fields avoids a new allocation on every call, and this method may be called often, for example from a countdown display refreshed each frame. Since the goal is clarity alone, I'll keep the structure and only rename.

The rename must reach every use, and they all sit in the declarations and inside GetTimeString. Both fields are private by default, so nothing outside the class can refer to them. Before finishing, I still need to search the rest of this file for any other method that uses `_strTemp1` or `_strTemp2`, such as the "hours, minutes, seconds format" method that follows. I should not assume they are used only here. If the compiler finds a missed reference, it will fail to build rather than behave differently.

This is a pure rename, so I need to keep everything else exactly as it is. That includes the "00:00" special case, the order of the replacements, the rules for the leading space, and the fact that the seconds branch checks `iDays > 0 || iHours > 0` even though it already requires days and hours to be zero. I am not touching the call to `fcGameText.Instance` from inside the instance. I also leave alone the fact that the builders are shared fields, which means two overlapping calls could interfere with each other.

A test should check that the output is unchanged. Useful cases are all zeros (the day slot shows "00:00" and the other slots are empty), days plus hours (with a space between them, and minutes and seconds dropped), hours plus minutes, minutes plus seconds, seconds alone, and each of these with `bOtherUnitString` set to true. It should also call the method twice in a row with different inputs, to confirm the builders are reset between calls and no text from the first call leaks into the second.